Resizing or repainting an element in the envelope designer slowly leaks GDI resources. Each resize leaves the old stretched bitmap alive, and each paint leaves a pen behind. Long sessions can use up the handle limit and start failing to draw, so these objects need to be released.

On resize, the control builds a new Bitmap from `_propertySet.Image` at the current `Size` and assigns it to `Image`. The bitmap it replaces is dropped without being disposed, so every resize strands one GDI bitmap until the finalizer runs. My fix is to hold on to the current `Image`, assign the new one, and then dispose the old one. I still need to check two things. First, that `Image` cannot be null at that point. Second, that it is never the same object as `_propertySet.Image`; otherwise disposing it would break the next rebuild.

The paint handler also creates a new DimGray pen on every paint and never disposes it. I could wrap it in a using block, but the stock `Pens.DimGray` is simpler and costs no allocation. I have to look through the rest of the handler for a `p1.Dispose()` call, because disposing a system pen throws. A test should resize many times and confirm that the GDI handle count stays flat and the image still draws correctly.